When the books are put back from a copy, or otherwise emptied, a counter is left with no tills and no walk-in customer. A cash bill then has nowhere to go, and a counter that syncs afterwards inherits the same gap. Emptied books should look like a freshly created shop: its seeded tills and walk-in present and at zero, so the first bill after a restore works on every counter.

WipeDomainTables in ShopRepository deletes every domain table's rows inside one transaction and clears their sqlite_sequence entries, then commits. The rows that schema-shop.sql inserts when a database is first made, which are the tills and the walk-in party, go with everything else and are never recreated. A restore that empties the books first therefore leaves a shop that cannot take a cash bill. I could hand-write those inserts a second time, but the script already holds them, and keeping a copy in step with it would be fragile. So I'll split Apply so that reading the embedded resource becomes its own helper. A new internal SeedShopRows then picks out the script's INSERT INTO statements by regex and runs only those whose table is in the set being wiped. WipeDomainTables calls it with DomainTables before the commit, so the reseed is part of the same transaction. This assumes no inserted value contains a semicolon, which the script should be checked for. A bring-down afterwards still replaces these rows wherever the server holds them.

The cloud restore test should do the following. Bill a cash sale on day two, restore the daily copy, and sync a second counter. Both counters should show no invoices, five zero-balance tills, and one walk-in. A bill made on the second counter should then sync back to the first and move A1's balance. That test needs BillingTests' Shop, Bill and the code constants made internal.